The entry-status rules call ZugelassenInLand with raw numeric country IDs, such as 85 for Greece in this file, and elsewhere 54, 74, 20, 157 and 65. Readers cannot tell which country is meant without a comment or a database lookup, and a mistyped number fails silently. The country checks should name the country they mean, and behaviour must stay the same.

In this file, the Greek rules check `!ZugelassenInLand(f, 85)` in two places. One is in the combined condition with `ZugelassenInOderNachJahr(f, date.Year - 23)`, the M/N vehicle class check and `GewichtKleinerGleichKg(f, 2500)`. The other is an early `Erlaubt` return. Nothing at these call sites says that 85 means Greece. The same problem shows up across the other Einfahrstatus classes. One of them even carries a `// Deutschland` comment next to 54 to make up for it. I want named country constants in `BrimeVo.Data` on `LandRepository`, so each call reads as `LandRepository.Griechenland`, and I need the `using BrimeVo.Data;` here.

I'm choosing shared constants over file-local ones or per-file comments. A single definition means every rule class points to the same ID, and a typo becomes a compile error instead of a wrong country. The constants have to keep exactly the existing values: Griechenland must stay 85. Behaviour must not change, so the existing tests for Greek-registered versus foreign vehicles should still pass unchanged. They are worth checking to confirm they cover both the combined condition and the early return.